The response body we build for the ChinaUms payment callback is assembled by string formatting. Field values such as company, payment, pay_nd, return_code, return_msg and order_id are inserted into the XML as they are. If any of them contains a character like &, < or >, the reply comes out as malformed XML, and the other side can fail to parse it. Values with these characters should appear correctly in the reply and the document should stay well-formed. The tag names and layout must not change.

Inside the RETURN_DATA element, each child is written with string.Format. A null or empty value becomes string.Empty, and anything else goes in as a raw string. The MESSAGE tag holds return_msg, and the comment right above it explains that naming, so I keep it as is. Nothing escapes the values. A message such as "A & B" or an order id containing "<" breaks the document, and a value could even inject extra elements into the reply. Free-text fields like return_msg are the most likely to carry these characters.

I want to escape each value at the point where it is inserted. System.Security.SecurityElement.Escape maps &, <, >, " and ' to entities. It is in the base library and fits inside the existing ternaries, so the null/empty branch still returns string.Empty and Escape only ever sees non-empty input. Switching this part to XmlWriter or XElement would also work. But the rest of the body, including BODY and probably the header, is built the same way with the StringBuilder. Changing only RETURN_DATA's construction would mix two styles for no real gain. Escaping quotes as well is harmless in element content.

Other places in this class that append raw values to the StringBuilder, such as header fields or any signature computed over this string, still need checking. If a signature is computed over the body, the escaped text is what gets signed, and I should confirm that matches what the receiver verifies. A test should build a result whose return_msg and order_id contain &, < and >. It should check that the output parses as XML and that reading MESSAGE and order_id back gives the original text. It should also check that empty fields still produce empty elements.